Two spots in the bottom-bar layout code carry throwaway locals that add nothing. One is a temporary pair that is built and then added to `mansInLots`. The other is `lotHeight`, which only copies `BottomBarHeight`. This is small cleanup to make the layout and lot bookkeeping easier to read. Behavior must stay exactly the same.

When the lot entry is updated, the code finds any existing entry for the lot index and removes it with RemoveAt. It then builds a KeyValuePair of lotIndex and mans into a local named `d` and adds that to `mansInLots`. The local is used nowhere else, so I can build the pair directly inside the Add call. In the layout method, `lotHeight` is set from `BottomBarHeight` and only read once, when it is passed to `LotAreaUI.ConfigureDimensions`. Passing `BottomBarHeight` there directly gives the same value.

The one edge case is whether `BottomBarHeight` could change value between the old assignment and the ConfigureDimensions call. Between them the code only sets the bottom transform position, the touch area, and lot placement. It probably does not touch that value, but I should confirm how `BottomBarHeight` is defined before relying on that. No other code needs to change. A regression check should confirm that the lot area keeps its dimensions and that replacing an existing lot entry still leaves exactly one entry per index.